In an invite-only co-op lobby, a player whose join is still waiting for the host's answer blocks the mission from starting. The ready players who were already admitted cannot get going until that pending request is answered. Only admitted players should count when deciding whether everyone is ready.

When a LobbySet message arrives, the server checks every entry in _clients. If all are Ready and the count reaches _o.LobbyMinPlayers, it starts the mission. A non-forced LobbyStart does the same all-ready check. Clients whose invite is still pending (AskedAt set) are probably in _clients too, and their Ready is presumably false. So one unanswered invite stalls the whole lobby, and it can also pad the player count toward the minimum. The fix is to filter to clients with AskedAt == null in both checks and apply the minimum to that filtered set. Forced start stays unconditional.

The test to pin down: Bea is allowed into an invite-only two-player lobby, and Cy then joins and sits waiting. When Bea sends LobbySet(true), the mission starts with Bea in Joined and Accept.Coop set, and InLobby becomes false. I still need to look at what happens to Cy's pending invite once the mission has started.